Many simple getters in the viewer engine copy a field into a throwaway local (l_toReturn, rc, re, result) and then return that local. This adds noise and makes the accessors harder to read. They should return the value directly, with behaviour unchanged.

In this file, GetIndex, GetValue, GetValueInt and IsValueInt each assign _index, _value, _valueInt or _isValueInt to a local named l_toReturn and then return it. The temporary does nothing. It is a value copy for the int and bool fields and a reference copy for the String. Returning the field directly gives the same result. It also keeps the virtual modifiers and signatures, so overrides and callers are unaffected. There are no edge cases, because nothing happens between the copy and the return.

The same pattern shows up across the engine: argument descriptions, reasons, component names, field types and offsets, filter properties, and several model getters such as GetOperatingSystem and HasAppDomains. It makes sense to clean them all up together so the style stays consistent. I'm keeping this purely mechanical, with no renames and no switch to C# properties, because that would change the public surface. Existing tests should pass unchanged. At most, a test should check that each getter still returns the value it was built with.